The fallback chain that pulls the decision text out of an administrative-penalty report (xzcfjabg) contains several lookups written as ternaries whose two branches are identical. Each one calls IndexOf with the same marker phrase two or three times and then picks the same value whatever the outcome. This reads like an unfinished alternative search and wastes scans over long documents. The lookups should be simplified so each marker is searched once and the intent is obvious. The extracted text must stay exactly the same for every document.

The extraction code tries a series of start/end marker pairs against the report text xzcfjabg. It moves to the next pair only when the previous start or end index is -1. The start markers are "综合本案证据", "依照", "本机关认定", "经调查证实", "依据《农药管理条例》" and "依据《饲料和饲料添加剂管理条例》". Each start index is assigned through an expression of the form `IndexOf(X) == -1 ? IndexOf(X) : IndexOf(X)`, always with the same X in all three places.

Both branches of these ternaries return the same call, so the condition has no effect. The result is always just `IndexOf(X)`. The only cost is searching the string one extra time. The real problem is readability: a reader naturally assumes one branch was meant to use a different marker and goes looking for a bug. For "经调查证实" the expression is even split across two lines, which makes it look more deliberate than it is.

The choices are to guess a different fallback phrase for the true branch, or to collapse each expression to a single IndexOf call. Guessing a new phrase would change which documents match and what text gets extracted, and nothing in the code says what that phrase should be. So I am only collapsing the expressions, which keeps behaviour identical. If a second phrase turns out to be needed later, it should be added as its own explicit step in the chain.

The end markers, the guards like `indexxjdbh2 - indexxjdbh - 4 > 1` and `indexbjgijd2 - indexbjgijd > 1`, and the cascade conditions all stay untouched. There are no real edge cases. IndexOf is deterministic for the same string and argument, so calling it once returns exactly what the ternary returned, including -1 when the marker is missing. The default StringComparison is unchanged because the overload is unchanged.

The same pattern probably appears elsewhere in this method or in related extraction files. Since other files may have it too, I should search the project for other `IndexOf(...) == -1 ? IndexOf(...) : IndexOf(...)` forms with identical branches and simplify them the same way. I should also check each one: if any has branches that actually differ, it is a real fallback and must be left alone.

For tests, I would feed sample report texts through the extraction. Each case should hit a different step of the chain: one with "综合本案证据" plus "当事人必须在收到", one matching only "依照" plus "当事人在收到", and so on down to the feed-regulation marker. There should also be one text that matches none of the markers. The assertions should pin the extracted substrings and the fallthrough order to what they are today, so the refactor is proven to be behaviour-neutral.